Company registration through /api/app/company/register has to reject a second company that reuses a phone number already registered as a username, and it has to return a clear message when it does. The registration tests need to cover that case.

The tests also need to keep checking the duplicate-tenant-name case, which returns Forbidden. They should check it with a phone number that is not already taken.

The test in UsersAndTenantsTests registers a company, then registers the same payload again and expects "已注册". After that it builds `other` by changing only `legalName` and posts it twice, expecting Forbidden on the second attempt because the tenant name repeats. Now that the phone number is checked as a username, `other` still carries the original phone. So its first registration would hit the phone conflict instead of setting up the duplicate-tenant scenario, and the Forbidden assertion would no longer prove what it claims.

I'll add an explicit step that posts the register payload with only a new legal name and asserts that the response contains "已被注册为用户名". Then I'll give `other` the phone `phone + "1"`, and the repeat attempt `phone + "2"`. That way the only clash left in that attempt is the tenant name. I'm keeping the phone numbers unique instead of weakening the assertion, so each check isolates a single failure cause.